The shared UI library and its controls are being renamed. The namespace moves from CASIO_Lib to DORDARIO_Lib, including the Worldtime sub-namespace. The image and label controls move from CasioImage and CasioLabel to DordarioImage and DordarioLabel. This guide page still refers to the old names, so it will not build once the library changes. It needs to use the new names everywhere and keep exactly the same layout and behaviour. The background image still sits under the description text, with the same sizes, automation IDs and texts.

This guide page imports CASIO_Lib and CASIO_Lib.Worldtime. In SetLabels it builds a CasioImage for the "qx_un5_guide_bg01" background and a CasioLabel for the description. It adds the image to the Detail layout first so the description draws on top of it. In the layout pass it looks both views up again from mDetailLabels by LabelId.ImgBackground and LabelId.LblDescription and casts them to CasioImage and CasioLabel. It gives the description the same bounds as the image, which is sized from a 320 by 115 base. A helper further down also creates a CasioLabel for line descriptions. Because the library is being renamed, every one of these references stops compiling.

The fix is purely mechanical. I change the two using directives and rename every construction and cast to DordarioImage and DordarioLabel. Nothing else moves: the bounds, flags, automation IDs, resource strings and insertion order stay as they are. I won't add type aliases or keep the old names through a using alias. The rename happens together across the guide pages, including the tide graph page and the other guide pages, so a clean switch avoids a mix of both names in the codebase. I still need to check whether BraroVex or other files use anything else from the old namespace, since the Worldtime import has to point at the renamed sub-namespace too.

The edge case that matters is the casts out of mDetailLabels. If any place still builds the old type while the layout casts to the new one, the build fails or, at runtime, the casts throw InvalidCastException. So every creation and cast in this file has to change together. A build is the main check. A UI test should confirm the description label still overlays the background image with matching bounds, and that the ATLabel_DescriptionLabel1 automation ID can still be found.